The COM interop declarations for the PRISALIX SMTP session component are hard to read and review. Type library and interface-type attributes carry bare numeric values such as 0x0010, 2, 4304 and 4240, so nobody can tell what they mean without looking the bits up. The ErrorSMTP sink method names its parameters a and b, which says nothing about the error number and description they carry. I want these declarations to say what they mean, with the same COM metadata and runtime behaviour as today, so future maintainers can check them against the type library.

Today the interop attributes use the short-based constructors. TypeLibType is given (short)0x0010 on __SMTPSession_Event, (short)2 on SMTPSessionClass, (short)4304 on _SMTPSession and (short)4240 on __SMTPSession. InterfaceType is given (short)2 on SMTPSession and __SMTPSession. In the sink helper, ErrorSMTP(short a, ref string b) forwards to m_ErrorSMTPDelegate, and its doc comment talks about "b".

Nothing is broken, but the meaning of these numbers is hidden. Working through the TypeLibTypeFlags bit values: 0x0010 is FHidden and 2 is FCanCreate. 4304 is 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden. 4240 is the same set without FDual. For InterfaceType, 2 is ComInterfaceType.InterfaceIsIDispatch. Both attribute types also have constructors that take these enums directly. Using those, with the flags OR'ed together, records exactly the same values and shows them by name. I prefer this to leaving the numbers and adding explanatory comments, because comments can drift from the real value while enum names cannot. The one thing I have to get right is the arithmetic. A dropped or extra flag, for example putting FDual on __SMTPSession, would quietly change the metadata. So I check each sum against the original constant.

For ErrorSMTP, I rename a and b to Number and Description to match what they carry, and I update the doc comment so it no longer mentions b. The delegate is called by position, so renaming the parameters changes nothing at the call. The ref on Description has to stay, because the comment promises that whatever a handler assigns is sent back to the component. I should probably also check whether the __SMTPSession_ErrorSMTPEventHandler delegate and the ErrorSMTP declaration on __SMTPSession still use a and b, and rename them as well for consistency. Nothing in the file suggests any caller uses named arguments for these parameters, but that is still worth checking.

No runtime behaviour should change. A useful test reads the attributes by reflection and checks that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value equal the old numbers: 16, 2, 4304, 4240, and 2 for both InterfaceType uses. A second test raises ErrorSMTP through the sink with a handler that overwrites Description, and checks that the new string comes back through the ref parameter.